The VELDETO2200 reader misbehaves across repeated reads and with MIFARE 4K cards. Each card search drops the previous card connection without closing it. The card info it returns shares its ID buffer with the reader, so the next search silently changes an ID the caller already holds. Writing to sectors 32 and above of a 4K card targets the wrong blocks and ignores most of a 240-byte payload. A failed block write can go unreported if a later block succeeds. Callers need stable IDs, no leaked connections, correct 4K writes and failures reported at the block where they occur.

Today `FindCard` sets `CardHandle` to 0 and calls `CasConnectA` again without closing the handle it already holds, so every search leaves a connection open. Before reconnecting I disconnect any non-zero handle with `CasDisconnect(CardHandle, 0)`. I don't check that call's result. A stale handle the reader has already dropped shouldn't block a fresh connect. The sibling PC/SC readers have the same leak in their `FindCard`, and their `Close` releases the context only when a card handle exists. They need matching fixes so the readers stay consistent.

The ID problem is plain aliasing. `inf.ID = Mifare_SN` hands the caller the reader's own buffer, and the existing comment even warns that a later `FindCard` overwrites it. I give the caller a clone of `Mifare_SN` instead. The clone keeps the full array, so `IDLen` still says how many leading bytes matter. Trimming the array to `IDLen` was an option, but the documented contract is "only the first IDLen bytes are meaningful", so a whole-array copy is the smaller change and leaves that contract intact. I'll reword the comment so it no longer describes the aliasing.

`WriteMifare` computes addresses as `sector * 4` for both authentication and the three writes. That only holds for the 4-block sectors. On a 4K card, sectors 32 and above have 16 blocks each and start at block 128 + (sector - 32) * 16. The current formula works for sector 32 only by coincidence. For sector 33 it yields 132, which lies inside sector 32. So I derive one `firstBlock` value, sector * 4 below 32 and the large-sector formula otherwise. I use it for both the `CasMifareAuth` call and every write. Authenticating once at the sector's first block matches how the existing code authenticates.

The length check already accepts 240 bytes, but only 48 are written. For large sectors I let the loop run `data.Length / SCARD_PROTOCOL_SYNC` times, which is probably 16 bytes per block here as well. A 240-byte payload therefore fills the 15 data blocks and never reaches the trailer at firstBlock + 15. A 48-byte payload on a large sector writes three blocks. Sectors below 32 keep the fixed three iterations and still write only the first 48 bytes. The existing cases 0 to 2 keep their copies but now write at `firstBlock + i`. A new default case copies from offset `i * SCARD_PROTOCOL_SYNC`. Writes still go through the shared `baRBufBlock`.

Checking `result` only after the loop hides an early failure whenever a later block succeeds. With up to 15 blocks that risk grows. I move the check inside the loop so the first failing block throws at once and no later block is attempted. Blocks already written stay written. I'll state that in the comment and in the summary doc, which also needs to describe the large-sector layout. The other readers' `WriteMifare` bodies get the same large-sector handling, so their comments about "three writes" must change too.

Tests should pin down several things. A second `FindCard` must disconnect the first handle. An ID taken from one `FindCard` must stay unchanged after another. Sector 33 must authenticate at block 144 and, with 240 bytes, write blocks 144 through 158 but never 159. Sectors below 32 must still write exactly three blocks from sector * 4. A failure on the first block must throw without attempting the second.